The time-played field on the player profile screen drops whole days. A player with 26 hours of play sees "02:…" instead of "26:…", which understates their playtime badly. The field should show the total hours played, keeping the two-digit hours:minutes look.

Today TxtTimePlayed is filled from data.TimePlayed.Hours and data.TimePlayed.Minutes, each formatted with "D2". Hours on a TimeSpan is only the hour component, 0 to 23, so any full days are thrown away. The comment above it even says 26 hours shows "02:…". The cause is using the component property rather than the total.

I'll use TotalHours, cast to int so the fraction is truncated rather than rounded. Rounding could show an extra hour next to the leftover minutes. Minutes stays as it is, since that part is already correct. "D2" only sets a minimum width, so 26 shows as "26" and 100 or more simply grows wider. I'll update the comment to match. A test should pin down that 1 h 5 min gives "01:05", 26 h gives "26:00", and 23 h 59 min gives "23:59".